Instantiate calls in BBCNewsReel, and in the chat and lobby scripts, still cast their result with "as GameObject". Unity's generic Instantiate already returns the prefab's type, so the casts are noise and may trigger redundant-cast warnings. Drop them, keeping behaviour unchanged.

In BBCNewsReel, Start spawns the first two headline lines by calling Instantiate(prefab, transform), and the Live coroutine later spawns each new line the same way. Each call is followed by "as GameObject". The field is probably declared as a GameObject, so the generic overload is chosen and already returns GameObject. That makes the cast a no-op. It adds clutter and can show up as a redundant-cast hint in the IDE. The same leftover pattern sits in MultiplayerChat and in the two slot loops in LobbyInterface, so I clean them all together to keep the codebase consistent.

I keep the explicit GameObject declarations and do not switch to var. That way the type stays obvious and each edit touches only the cast. The one thing to check is that every source field, prefab, chatMessagePrefab, RankingSlot and MatchSlot, really is typed GameObject. If any were typed as Object, dropping the cast would stop the code compiling. No runtime behaviour changes, so a compile plus a quick look at the news reel, chat and lobby lists is enough.